Local variable names across the scanning forms are inconsistent or meaningless. The parsed server response is called jsonObject in some places, and there are names like aa, vv and code. The handlers should use short, consistent names that say what each value holds, so readers stop misreading them. Behaviour must stay exactly the same.

In this handler the result of the post is parsed into a local named jsonObject. The code checks its "status" for "1", then walks its "data" rows into lvCu with three columns each. The same form appears in the order-list and product-scan handlers elsewhere. Those are getting jo for the parsed object and jp for the data property, and in the scan form aa becomes stp, code becomes stp and vv becomes bar. I want this file to match, so the name of the parsed response reads the same everywhere. I rename only the local to jo and leave jcus as it is, since it already says what it holds.

This is a pure rename with no behaviour change. The dispose-before-message-box ordering, the status test and the column order that mItemScan_Click relies on all stay as they are. I still need to check that every later use of jsonObject in this method, probably the else branch reading "info", is renamed too, or the file won't compile. The test that matters is a build, plus a quick run showing lvCu filling the same way.